The registration and unlock-key screens mishandle some server replies. When the reply reports an application error or a failed login, the screen stays silent: the user sees no message and nothing happens. When the reply has fewer fields than expected, the form throws an index exception instead of showing an error. One error message also shows a literal "{0}" to the user. Every error reply should show its message and stop the operation, and short or malformed replies should produce a readable error. The tooltip icon bitmap created at load should also be released.

The check that decides between a new registration and an update splits the server reply and reads checkResult[2] to look for "S003SC" without checking how many parts came back. The result-parsing method has the same kind of problem. In the OK branch, a code other than S000 builds a message from arrResultDetail[1]. In the NG branch, the generic "other error" path reads the same element. Both are unguarded. The unlock-key result handler reads arrResult[2] in its chain of code comparisons after the OK case, also unguarded. Any reply with too few parts ends in an IndexOutOfRangeException instead of a message.

The silent failures come from the return values. The OK-with-other-code branch, the login-failure branch in NG, and the generic NG error branch all fill in strRet and iconMessageBox and then return true, and the first and last also set AddType to NONE. The existing comments spell out what follows: OnOKBtn treats true as success, never shows the message, and with NONE it does nothing else. The S016SC branch and the others nearby already return false. If false makes OnOKBtn show strRet and stop, I'll make these three branches return false too. I still want to read OnOKBtn to confirm that a false result shows strRet with the chosen icon and ends the operation cleanly.

For the missing fields, I'll guard each access rather than validate the reply once at the top. The parsing method's branches use different arrays (arrResult and arrResultDetail), and a missing detail part should not block the useful generic message. So where arrResultDetail has no second element, the message just omits the detail. In the registration check, I'll add a length condition before comparing to "S003SC", so a short reply simply isn't treated as an update. In the unlock-key handler, I'll add one branch after the OK case: if arrResult has fewer than three elements, return false with a general application-error message, before any code comparison runs. In the same handler, the S901 message is a plain string with "{0}" that is never formatted, so I'll drop the placeholder.

At load, a Bitmap is built from Resources.HintIconWhite and made transparent, and nothing visible uses it afterwards, so it leaks a GDI handle. I'll dispose it right after. Before that, I'll search the rest of the form to make sure bmp isn't used later. If it is, the dispose has to move.

Tests should cover these cases. A reply with fewer than three parts, sent to each handler, should return false or skip the update path without throwing. An OK reply with a non-S000 code should return false with an error icon and a message, both with and without a detail part. The NG login-failure case should return false with the warning icon. The generic NG case should return false with an error icon. S901 in the unlock handler should produce a message with no "{0}". The S003SC case should still switch AddType to UPDATE when the reply is long enough.